Element and mode types are scattered across an extra namespace and nested inside classes. References such as AlnoTo.GeneralType.Wire and BasePart.SubType.Load are verbose and inconsistent across the PellaRen code. Consolidate these types so the code reads simply and consistently, and keep wire and part handling behaving as before.

Right now SystemTab imports the AlnoTo namespace and still spells out AlnoTo.GeneralType.Wire and AlnoTo.GeneralType.BasePart when it walks systemCanvas.Children to sort elements into wires and base parts. MainWindow's loader qualifies every part kind as BasePart.SubType.Load, Converter, LDO, Net, Power, Resistor and Capacitor, both to pick fill colors and in the legacy-width migration. That is clutter from where the enums sit, not logic. With GeneralType and SubType available directly in PellaRen, SystemTab can drop the AlnoTo using and use plain GeneralType, and MainWindow can use plain SubType. I'm also renaming Mode.Arrow to Mode.Select in the wire's mouse handlers, and dropping the [Serializable()] attribute on MainWindow.

The risk is a leftover qualified reference or a name clash somewhere else. Any remaining AlnoTo usage and every Mode.Arrow reference in files I'm not touching here still need a look, and MainWindow's serialization needs a check too. A test should pin down that loading a saved file still colors each SubType correctly. It should confirm that the 120 width migration skips Net and widens the Resistor SymbolLabel. It should also check that wires and base parts are still separated on the canvas.